The readings list rows (the "BG : " caption, the reading value, and the local date and time) find their label style through their own private lookup. The page already has a dedicated way to get the reading label style, so there are two paths that resolve the same style and can drift apart. The rows should get their style the same way the rest of the page does, so they always look consistent and there is only one place to change.

In the readings template, each of the four labels sets its Style through FindStyle(ReadingLabelStyleKey). That helper checks the page's Resources first and then Application.Current.Resources. It returns the value cast as Style, so a missing key or a non-Style value gives null and the label keeps its default look. The page probably already has FindReadingLabelStyle for this same style. Keeping a second, general lookup means the precedence or fallback rules can differ between the two without anyone noticing. I'll switch all four labels to FindReadingLabelStyle and delete FindStyle, rather than keeping FindStyle and routing the other helper through it. The dedicated helper is the one the page already relies on, and a general key-based lookup used by a single style is extra surface.

Before deleting it, I need to confirm nothing else calls FindStyle. I also need to check whether ReadingLabelStyleKey still has a user, and drop it if not. I still need to look at how FindReadingLabelStyle resolves the style. If it doesn't give page resources precedence over application resources, or doesn't fall back to null when the key is missing, the rows will change behaviour. I'd want to know that is intended. A test should check three cases: a row label takes the page-level style when one is defined, falls back to the application-level style otherwise, and keeps its default style when neither exists.